Two methods in this data-contracts class apply a name-to-value map onto the properties. One takes plain values, the other takes credentials that are limited to securable properties. Each has its own copy of the rule for writing a value: a name-value pair collection gets its pairs applied, and any other property takes the string as is. The only difference is whether pairs are encrypted. I want this rule kept in one place so the two paths cannot drift apart, with behaviour unchanged.

Today the loop over AllProperties skips any property with a null Name or no entry in the map. For the rest it checks for NameValuePairCollectionProperty, calls ApplyPairs(value, false) on a match, and otherwise sets property.Value. The credential loop looks each map key up with FindByName. It skips nulls and anything InputTypeNames.IsSecurableProperty rejects, then runs the same branch with ApplyPairs(..., true). The two branches differ only in that boolean. I'll move the branch into a private static helper, SetValue(property, value, encrypt), and call it from both loops. I'll also turn the guard-and-continue checks into positive if-blocks, which reads better now that each body is one call. It would be tempting to make the credential path reuse the plain method with a filter, but the two walk different things: one iterates properties, the other iterates map entries through FindByName. A shared write helper is the smallest change that keeps both lookups as they are.

The inverted conditions need care. Negating "Name == null || !TryGetValue" gives "Name != null && TryGetValue", and short-circuiting still keeps TryGetValue from being called with a null key. The out variable stays in scope inside the block. Tests should confirm that a plain property takes the raw string, and that a collection property parses "name=value;..." without encryption on the plain path and with encryption on the credential path. They should also check that non-securable properties, unknown keys and unnamed properties stay untouched.